The game test driver can only sign in to an account whose home screen already exists. A brand-new account lands on the set-name screen instead, so a test that wants a fresh account, for example one whose pet is still level 1 to check the trainer stage's unmet-condition path, cannot get there. Switching accounts from home is also private to one test class. Any test should be able to switch to an existing or new account and wait for the right screen.

Right now `SignIn(account)` fills in the account panel, clicks Button_Enter, and then always waits up to 20 seconds for "Canvas/UI_Home". A new account never reaches that screen, because it goes to Canvas/UP/UI_SetName first, so the wait would simply time out. Switching accounts goes through the player icon, then Setting, then LogoutBtn, then a sign-in. That sequence is a private helper in the shop test class and calls through `game.`. My trainer test needs the same steps to reach a fresh account whose pet is below the stage's level.

I'll give `SignIn` an optional path for the screen to wait for, defaulting to "Canvas/UI_Home", so existing callers keep working unchanged. Then I'll move the switch-account sequence onto the driver as a public method with the same optional parameter, passing it through to `SignIn`. I prefer this to a separate new-account sign-in method, because only the final wait differs. The shop test's private copy goes away and its calls become `game.SwitchAccount(...)`.

The trainer test should sign in to a fresh account, wait for the set-name OK button, and go through naming and the story's pet pick. It should then assert that the pet-level row is unmet, that GoBtn1 shows and GoBtn does not, and that clicking GoBtn1 closes both trainer windows. At the end it switches back to alice so later tests aren't left on the new account.